When a data type is chosen in the metadata (数据元管理) editor, only its description is looked up and shown. The type's id is never recorded, so saving the record cannot store which data type was picked. The lookup should capture the id as well as fill in the description.

Right now, when TypeName is not blank or a single space, the handler builds a query with SQLTEXT.GetDataTypeDescr(TypeName). In the ExcuteSelectCompleted callback it copies E.Result[0][0] into YuanMain.indentiferInfo.txt_TypeDescr. That query seems to return only the description, so the selected type's key is lost. I'll switch to GetDataTypeByName, which I expect returns the whole data-type row. From that row I parse column 0 into YuanMain.dataType_Id and put column 2 into the description box. I still need to check that column order against the SQL text, and that YuanMain exposes a dataType_Id field. I prefer this to a second round trip because one query already yields both values.

One edge case: int.Parse will throw if column 0 is not numeric. The branch I'm not touching, the one that runs before the else, still needs a look to confirm it covers empty results. Tests should pin down two things. Picking a data type fills txt_TypeDescr with its description. Saving an edited or added record then stores that type's id.